When a rule lookup by name fails with an exception, the code treats it as "no existing rule" and carries on. That can insert duplicates or hide real errors. Lookup failures should surface to the caller rather than be silently treated as absent rules.

In three places the code wraps ctx.GetRuleByName(rule.name) in a bare catch that sets existing_rule to null. The checks that follow, such as the one on insert and existing_rule != null, then read any failure as "the rule does not exist". A broken lookup, whether a connection problem or a malformed name, is therefore indistinguishable from a missing rule. The insert path may then go ahead and create a duplicate, and the original exception is lost. I rethrow with a bare throw, which keeps the original stack trace. Catching specific exception types would mean guessing what GetRuleByName throws, and I have not checked that.

This is only sound if GetRuleByName returns null for a rule that is truly absent rather than throwing. If it throws a not-found exception instead, callers would now fail on ordinary inserts. I still need to look at that method, and at the callers that may now see new exceptions. A test should check that a throwing lookup propagates instead of leading to an insert, and that a missing rule still inserts normally.